Several scripts carry casts that do nothing, such as the tap-effect number display in TopScript wrapping the per-second point value in a cast to ulong. This clutter makes the arithmetic harder to read and review. Remove the redundant casts without changing what is displayed or computed.

When a coin tap effect fires, TopScript passes either Globals.pps or, if that is not positive, the value 1 to ImageUtils.SetImageNumbersReadableAir, and wraps the whole conditional in a cast to ulong. Elsewhere, Globals.pps is multiplied directly by ulong values and added to Globals.totalPoint, so it is probably already an unsigned long. If so, the conditional expression is already ulong, since the literal 1 converts implicitly, and the cast changes nothing. I still need to confirm the declared type of pps and which overload of SetImageNumbersReadableAir this call resolves to, so that dropping the cast does not switch overloads or fail to compile.

This is one piece of a broader cleanup of redundant casts. The same kind of edit is going into TeamScript, the field scripts, Counter, ShopScript and BattleScript. I am only dropping casts that the compiler would apply anyway, not reworking the logic. The effect loop that hides the Number_1 to Number_19 sprites stays as it is. A check should pin down that the tap effect shows the same number as before, both when pps is zero and when it is large.